The picture upload admin page no longer builds against the current core and web-code libraries. It uses old names for the media type, the notification serial and the inline message type. It also calls the upload process helpers and the image-size helper with a parameter-passing style those helpers no longer accept. The audio, video and media viewer pages have the same kind of mismatch, each with its own stale names. I want the site to compile again, with uploaded pictures saved as the picture media type, a new-media notification sent, and the usual informational success message shown.

Right now the picture upload handler validates the posted files and shows the validation message before checking the result. It reads the image and thumbnail sizes from two drop-downs, with 800x600 and 105x79 as fallbacks. Then, for each file, it unzips or saves it into the category folder, resizes the images and builds thumbnails. It deletes the originals, creates media objects with MediaType.Photo, and enqueues NotificationSerial.MediaUploaded when at least one media object exists. At the end it sets the message type to InlineMessageType.Success. None of these three names seems to exist any more, and the helper calls pass their result variables by ref. As far as I can tell, ValidateFiles, UnzipOrSave, ResizeImages and GetImageSizeFromDropDown now declare those parameters as out, so the ref calls fail to compile.

The cause is naming drift rather than a logic fault. Each page picked up different names over time: the viewer uses Image, VimeoOrYoutube and Pseudomp3, audio and video enqueue PostUpload and UPLOAD, and they use Information for the message type. The fix is to settle on one vocabulary everywhere: MediaType.Picture, Video and Audio, NotificationSerial.NewMedia, and InlineMessageType.Info. In this file that means switching to Picture, NewMedia and Info. The file also needs a using for MediaLibrarian.WebCode, which is probably where the message type and the upload base types now live. I could keep the old names as aliases in the libraries, but that would keep the inconsistency alive, so I'd rather update the callers.

Switching ref to out changes a contract, and I need to check that it holds. With out, each callee must assign its result before it returns. Any value the caller put in beforehand is ignored. The savedFiles and resizedFiles lists start as null and are reused on every pass through the loop. Under ref, a callee could in principle have read the previous pass's list. Under out it cannot, so each pass gets fresh output from UnzipOrSave and then ResizeImages. That fits the intent that each step works on the step before it for the current upload. I'll reword the nearby comment so it says the lists are passed as out instead of by ref. The zero and null initialisers become redundant but are harmless, so I'll leave them.

The validation message still has to be assigned to InlineMessage1.Text before the failure branch, so a rejected upload shows its reason. With out, ValidateFiles must always produce a message value, possibly null, which the text assignment should tolerate. The rest-of-files-OK append for partially invalid uploads stays as it is. Only the message type it is shown under changes, from Success to Info.

Other places have to move with this. The audio page passes extra trailing arguments to CreateMediaObject, and the picture page already passes imageWidth, imageHeight and true to CreateMediaObjects. Both pages need their notification and message-type names updated, as does the video page. The viewer needs its type comparisons and switch cases renamed. Several widgets and gauges need the new using, and some stale namespace imports have to go. The generated gauge control's base class should be fully qualified. Any other page that still names the old enum members probably needs the same treatment, so I'll search the project for the old names.

To confirm this, the web project has to build cleanly. For behaviour, I'd upload a picture through this page and check four things: the stored media has type Picture, the viewer shows it in the image link, a NewMedia notification is queued for the site, and the message renders as Info. A zip upload should still produce one media object per image. An upload with some rejected files should still append the partial-success text.